When the app starts, the background slots lose the backgrounds the user picked in the last session, even though each slot's choice is saved in a sfondo_slotN.txt file. Only the built-in backgrounds show up. The user's own backgrounds should come back at startup whenever the image file still exists. Slots left empty should still receive the defaults.

At startup the window setup calls CaricaSfondiPredefiniti, which only fills slots with the built-in backgrounds. FileMemoriaSfondo already gives a per-slot path to the memory file, but nothing reads those files back on launch, so the remembered picks are lost. I'll add a startup routine that loops over the SessionState.NumSfondi slots. For each slot it reads the memory file, trims the stored path, and puts it in _session.SfondiPercorso only if the image still exists on disk. It then calls CaricaSfondiPredefiniti for the empty slots and refreshes the overlays with AggiornaOverlaySfondi. The setup code will call this routine instead of calling CaricaSfondiPredefiniti directly.

The per-slot try/catch logs through AppLogger.Silent, so one unreadable file doesn't block the other slots. I'm assuming CaricaSfondiPredefiniti doesn't overwrite slots that are already filled; that needs a check. Tests should cover: a valid remembered path being restored, a missing or deleted image falling back to the default, and an empty or whitespace file being ignored.